Our generated track scenes lay the starting grid out wrong. Every race gets all twenty numbered grid slots, five metres apart, when only the second career season's race uses more than the first GridSize. The grid runs a long way back along the path, so the trigger zones have to be squeezed in clear of it. Other races should see only the first GridSize slots, the full grid should be tighter, and the zones should still sit clear of the full grid.

Right now the track builder creates GridSlots transforms, each five units further back from a point eight before the path's end. It stores all of them in track.gridPositions, and TrackBehaviours reads them back from there to number them and attach the slot scripts. So a single-player race exposes twenty grid positions even though only GridSize are meant to be filled. With five-unit spacing the full grid also takes up a long stretch of the path.

I'll build the slots into a local array and pass it to TrackBehaviours as a parameter, so numbering and slot scripts still cover every slot. gridPositions then gets all slots only when a "career1" object exists, since that race's scripts move the numbered slots. Otherwise it gets slots.Take(GridSize). That check only works if the career object already exists when Track runs, which probably holds but still needs a look. I'll put the spacing in a public GridGap constant of 3.5 instead of a literal, because the test's place function and the dashboard both work out grid places by dividing distance back from the line by the gap. A bare 5 copied into those places would drift out of step.

A shorter grid means the zone layout changes too. ZoneFraction's step drops from 0.09 to 0.07, so the zones run from 5% to 61%, and the zone boxes shrink to 12 by 12 so they stay apart. The career-grid test should keep pinning the expected places (19, 8, 12, 16) and sixteen distinct places, now computed with GridGap. The lobby leaderboard also needs rows for 1 + CareerAI entries rather than six.